The deflection capture code in this driver is hard to read because several names say something different from what the code does. The stream output flag has a name that sounds like a yes/no switch, but it actually holds one of three states (watch, closed, disappeared). The constant for how many samples are averaged into one history entry mentions an "EMA", which the loop does not compute. A batch of samples is named as if it had timed out, and a loop variable called "index" is really an action record. Please clean up the naming so the code reads truthfully, with no change in behaviour.

Right now the capture loop in DeflectionUpdaterThread pulls samples from ctrl.GetData(), adds valid deflections to acc and validCounter, and every numberOfChunkEmaValues (12) samples pushes acc / validCounter, or NaN when nothing was valid, into DeflectionHistory. That is a plain block mean, not an exponential moving average, so the constant's name is misleading. The history's rate is also derived from it as ScriptingSamplingFreq divided by that count. What the number really means is how many samples make up one history entry, and I want the name to say exactly that: samplesPerHistoryEntry.

The bigger trap is doWriteStreamOutput. The name reads like a boolean, but it is an int that moves through three states. SetDeviceOutput swaps disappeared for watch, CloseDeviceOutput swaps watch for closed and then polls up to 50 times at 100 ms, and the capture thread clears outputAction and sets closed to disappeared. A reader who sees "doWrite" in a condition such as "== closed" has to stop and work it out. The summary comments above the field already describe it as a state, so streamOutputState lines the name up with the documentation. I am deliberately not turning it into an enum field. Interlocked.Exchange and Thread.VolatileRead work on an int here, and changing the type would touch the lock-free handshake, which is more than a readability pass should risk.

The smaller renames follow the same idea. scriptDataBlockTimedOut is just the batch GetData returns. Nothing in the loop treats it as a timeout, so I will call it samples. In GetActionInfo, the foreach variable is an ActionInfo entry of activeScriptCfg, not a position, and the field compared against actionId is ActionPosition. Calling the variable index invites confusion with that field, so I will use info. I will also drop the explicit (Action) cast in both Task.Run calls that start DeflectionUpdaterThread. The method returns void, so the only sensible overload is Task.Run(Action). Newer C# compilers resolve the method group without help, but I need to confirm that the project's language version does too. If it reports an ambiguity with the Func<Task> overload, the cast has to stay.

For edge cases, all of this must be behaviour-neutral. Each comparison, each Interlocked call and the VolatileRead all have to point at the renamed field. Missing even one would fail to compile rather than fail silently, which helps. The wording of the exception messages stays as it is. The comments that mention watch, closed and disappeared remain accurate, and I will check that none of them mention the old identifier by name.

Only this file changes, but I still need to search the project for the old names, in case anything reaches the field through reflection, a debugger display string or a partial class. Those references would not break the build and could be missed. The field has no access modifier, so it is probably private, but a grep settles that.

For testing, the existing behaviour is what needs pinning down. SetDeviceOutput should still throw when called twice without a close, and CloseDeviceOutput should still throw when no stream is active. After a close, a fresh SetDeviceOutput should succeed once the capture thread has moved the state to disappeared. A history test feeding 12 samples with some NaN values should produce the mean of the valid ones, and NaN when all are invalid. GetActionInfo should still return the matching entry or null.